The device identification parser evaluates the interface-versus-reader test twice, once to pick the name and again later to set the interface flag. The test should be worked out once and reused, so the name choice and the flag always agree.

Right now the parser splits the part of the source string after its first four characters on '/' into pars. It chooses _name by checking whether pars[0].Substring(3) equals "X": if it does, the name comes from pars[2] (interfaces), and otherwise from pars[0] (transponder readers). After working out _version from pars[1], it runs the same Substring comparison a second time to set _isinterface. Nothing ties the two checks together, so changing one without the other could leave a device named as an interface but flagged as a reader, or the reverse.

I'll set _isinterface first and let the name branch test that flag, then remove the later assignment. Behaviour should stay the same. The field has to be written before the branch reads it, which is why it moves up. A short first field still makes Substring(3) throw, as it does now. A test should confirm that an "X" source gives _name from pars[2] with the flag true, and a reader source gives _name from pars[0] with the flag false.